The Bode plot's vertical ranges are stored under channel-based names: the gain window range is tied to channel 1 and the phase window range to channel 2. That is misleading. The gain plot is a ratio of both channels, and either channel can serve as the reference, so those names point anyone reading or changing the scale, offset and zoom handlers to the wrong thing. The ranges should be named for what they describe, the gain plot and the phase plot. Every use must behave exactly as it does today, with the same limits, steps and defaults.

In this file the linear/log switch, the gain offset buttons, gain zoom in and out, phase offset and phase zoom all read and write `bodeAnalyzer.ch1GainRange` and `bodeAnalyzer.ch2PhaseRange`. The linear branch doubles the gain range up to 512 or halves it down to `minlinearGainRange`. The log branch moves `gainPlotBottom` by a tenth of the range. Zoom-in maps screen rows to values with bottom + range * (height - row) / height and replaces the range last. Zoom-out widens around the edges, clamps them, then recomputes the range from the clamped edges. Phase follows the same pattern against `phasePlotTopLimit` and `phasePlotBottomLimit`. None of this code has anything to do with a particular channel. The `ch1`/`ch2` prefixes are only labels, and wrong ones, because the reference check branches on `ch1IsReference` and the plotted gain compares the two channels.

The fix is to rename the two members to `gainRange` and `phaseRange`. I considered keeping the old fields and adding properties that forward to them, but that would leave two names for one value and the confusion would stay. A straight rename keeps one source of truth. The members are reached through the class name, so they are probably static, and a rename that misses any reference should fail to compile.

The arithmetic stays exactly as it is. Every expression keeps its operands and order, and only the identifier changes. The ordering in zoom-in matters: the new top and the moved bottom both need the old range, so the range must still be assigned last. The same holds in zoom-out, where the range is recomputed from the clamped edges. The log zoom-out snap still fires when the range is within 5 of `defaultGainRangeLog` and resets the bottom to -90. I am only swapping names here and leave every condition and clamp as it stands. `ch2MeausrePhase` is a separate flag and keeps its name.

The rename reaches past this file. The declaration lives in the `bodeAnalyzer` class, and the plotting code scales the gain trace with `bodeScreenHeight / gainRange`. The reset-to-defaults code assigns `defaultGainRangeLog` and `defaultPhaseRange` to these members. The same cleanup renames `startFrequency` to `startingFrequency`, `bodeCh1C`/`bodeCh2C` to `bodeGainC`/`bodePhaseC`, and moves that class into the `DorroVex` namespace, so all callers need updating together. I still need to check whether anything persists these values by name, such as the saved-settings writer, and whether any XAML binding refers to them.

Edge cases come down to keeping the clamps: 512 and `maxlinearGainRange` on the linear doubling, `maxlinearGainRange` on the linear zoom-out, `minlinearGainRange` on the halving, `gainPlotBottomLimit` and `gainPlotTopLimit` on the log moves, and the phase zoom-in guard of a range greater than 1. Reaching `phasePlotBottomLimit` on the phase offset still restores `defaultPhaseRange`.

A test should pin the numbers the comments already give and confirm they survive the rename. A gain zoom-in with height 400, range 60, bottom -90 and rows 100 and 300 should give top -45, bottom -75 and range 30. A log zoom-out from range 20 and bottom -50 should give bottom -55, range 40 and top -15. A linear zoom-out from range 4 should give step 2 and range 6 when not clamped. Switching to linear should leave the range at `defaultGainRangeLinear` with top 2. The build itself checks that no old name remains.